Code inside the EvraTo.Framework.Common.Module namespaces refers to shared enums and contracts through a bare "DataServices." prefix. Those references should point unambiguously at the EvraTo.DataServices.Shared types, so they keep resolving correctly even if another DataServices namespace appears nearer in scope.

Inside namespace EvraTo.Framework.Common.Module.ViewModelBase, the compiler resolves a leading "DataServices" by searching outward through the enclosing namespaces. Today it finds EvraTo.DataServices, so the UserMenuItemType property and its getter's default(...) expression compile. That only holds while no closer namespace or type called DataServices exists under EvraTo.Framework or its children. If one does, these references bind to it and break, or quietly bind to the wrong thing. I am rooting each reference at EvraTo.DataServices.Shared.... I am not adding a using for the enum namespace, because the property is also named UserMenuItemType and the explicit path keeps the property's type clear. This does not yet match how the rest of the code writes these paths.

The same bare prefix shows up across many view models: the PortEventType and PositionListDateStatus comparisons, and the UserMenuItem initializers. So I need to sweep every such use, not just this file. Behaviour must not change. The getter should still return null, not the enum's first member, when Entity is null. A test should check that, and that a set value reads back from Entity.